The generic-context recovery code has casts that add nothing: the resolved method and type contexts, and the declaring type's generic parameter list, are cast to types they probably already have. The casts clutter the code and likely trigger redundant-cast warnings. Remove them without changing behaviour.

In the lambda that turns an RGCTX descriptor into a tuple, both real results are cast. The result of `ResolveContextForMethod` is cast to `MethodAnalysisContext?` and the result of `Il2CppTypeToContext.ResolveIl2CppType` is cast to `TypeAnalysisContext?`. If those methods already return these types, which is probably the case, the casts do nothing and only add noise. I keep the casts on the `null` literals, though. Each return statement in the lambda must produce a tuple of the same shape, and a bare `null` has no type, so those casts are what give the other tuple element a type for inference. Removing them would break the build.

The same cleanup applies to the caller-arguments expression in the other file. There the right-hand side of `??` is cast to `IReadOnlyList<TypeAnalysisContext>`. The left side already has that element type, so `current.DeclaringType!.GenericParameters` should convert implicitly, and the `??` result type stays the same. Nothing at runtime should change. The check is that the project still compiles with the same tuple types and that the existing generic method recovery tests behave as before.